Several member names on the main form are misspelled. The "Read All" toolbar split button is named TSSB_RealAll, and its click handler is TSSB_RealAll_ButtonClick. The GTNTS RSSI spin box is NUD_RssiThrehold_GB_GTNTS_MainSettings. The GTCMD and GTUDF record arrays are READDATA_*_ITME_LIST. These names are searched for, referenced from several partial-class files, and looked up by string in the form tests, so the typos keep spreading and make the code harder to find and read. Correct the spellings everywhere they occur, including the tests and comments. The application's behaviour must stay the same.

The form is a partial class split across several files. The misspelled control fields are declared in the control-building part. TSSB_RealAll is created there with the label "Read All" and is disabled at first. Its ButtonClick is wired to TSSB_RealAll_ButtonClick, and it is added to the toolstrip next to TSSB_ExecuteAll. NUD_RssiThrehold_GB_GTNTS_MainSettings is created there as the "RSSI Threshold" field of the GTNTS page. The visible text is already correct: "Read All" and "RSSI Threshold". Only the identifiers are wrong, so the user never sees the problem. It exists only for whoever reads or searches the code.

The cause is plain misspelling. "Real" is written for "Read", "Threhold" for "Threshold", and "ITME" for "ITEM". Keeping them as they are, or adding correctly spelled aliases next to them, would leave two names for one thing. I rename each one in place. Each is a private field or method, so the compiler catches every reference I miss in the C# code. That covers the connect/disconnect code that enables and disables the button, the batch start and finish code that toggles it, the GTNTS reply parser, the CommandFields table, and the GTCMD/GTUDF record lookups.

The compiler cannot catch string lookups. The tests reach private members by name through f.Get, using "TSSB_RealAll" and "READDATA_GTUDF_ITME_LIST". If I only rename the C# members, those lookups fail at run time. The test strings must therefore change along with the fields. The same goes for the comment in NUM_StoreCmdId_GTCMD_ValueChanged, which names READDATA_GTCMD_ITME_LIST. A comment that keeps the old spelling would send readers looking for a member that no longer exists. Before finishing, I will grep the whole project for "RealAll", "Threhold" and "ITME" to catch any other reflection-style use or comment.

Some names are odd but are not typos in the same way, such as the READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI type names. It is unclear why they say IMEI. Renaming those types would touch more code and its purpose is less clear, so I leave them alone. I also leave NUM_GSMinterval_GTNTS and the NUM_/NUD_ prefix mix alone. This task is about spelling, not naming style.

Behaviour must not change. Event wiring stays the same: the renamed handler is still attached to ButtonClick on the same button. The button's enabled state follows the same rules. It is disabled at creation, enabled after the port opens, disabled while a batch is queued, and re-enabled when dicCommands empties. The arrays keep their size of 32, and the GTNTS parser still reads BODYS[3] into the RSSI spin box. Designer or resource files could refer to these members by name. The controls here are built in code, but a search will confirm that.

For tests, the existing cases are the right guard. The connect test checks that the Read All button is enabled after Connect. The batch test checks that it is disabled while dicCommands is non-empty and that Execute All is enabled again after the batch drains. The GTUDF test checks that group 1's stored record still formats as "AT+GTUDF=1,1,2,0,,,8,0" after a read of group 3. With their lookups pointing at the corrected names, these tests confirm that the rename kept the wiring and state intact. Each test fails loudly if a renamed field it looks up cannot be found.